When the destination event view is disabled and enabled again, its subscriptions to lifetime cash earnings and remaining event time keep piling up. Each value change then runs its handler several times. The view should react exactly once per change, however often it is toggled.

This setup code runs each time the view activates, probably from OnEnable. It subscribes to the music boost's IsActiveReactive, to EventSetting.EventState.LifeTimeCashEarningReactive and to EventSetting.TimeRemainingReactive. The music boost stream already goes through TakeUntilDisable(this.gameObject), and a comment nearby mentions the goal of avoiding stacked handlers. The other two streams only use AddTo(this), which ends the subscription when the object is destroyed, not when it is disabled. So every re-enable adds another OnLifeTimeCashChanged and OnTimeLeftChanged handler, and these also keep firing while the view is hidden.

I'll give both streams the same TakeUntilDisable(this.gameObject) treatment as the music boost, so they all follow one pattern. I'll keep AddTo(this) to cover destruction while the object is still enabled. I could instead store a CompositeDisposable and clear it in OnDisable, but that adds state the existing pattern already avoids. A test should disable and re-enable the view, push a cash or time change, and check that each handler runs once. It should also check that no handler runs while the view is disabled.